The boards authorization handler switches on raw integer operation tags (1, 2, 3) to decide which board operations also need BoardsCreateEditDelete. Readers cannot tell which operations those are, and a renumbering could silently shift permissions. The cases should name the operations directly.

The handler switches on requirement.operationName.Tag. For tags 1, 2 and 3 it requires both BoardsSee and BoardsCreateEditDelete in spacePermissions.effectivePermissions. The comment above the switch says every other case, including ones added later, needs only BoardsSee. The bare numbers hide the mapping. If the tag order of the operation-name union changes, a create, edit or delete operation could fall into the default branch and need only BoardsSee. The named constants BoardsOperationName.Tags.BoardsCreate, BoardsDelete and BoardsEdit say what each case means, and they follow any renumbering. That needs a using for Morph.Server.FSLogic.Authorization.OperationNames. I'm making the same switch to named tags in the issues, catalog and querybook handlers.

I'm not rewriting this as type checks on union subclasses, because switching on Tag is the pattern these handlers already use. Behaviour should not change. I still need to confirm that those three constants really equal 1, 2 and 3 before relying on that. A test should pin each of the three operations to needing both permissions, and check that a sample of other board operations passes with BoardsSee alone.